The native interop declarations in Module1 name every parameter p0, p1, p2 and so on. Anyone reading a call to send, connect, ReadFile, CreateFileA, HeapAlloc or strncpy has to look up the Windows or C runtime docs to know which argument is the buffer, the length or the flags. IntelliSense shows the same meaningless names. The parameters should carry the names used in the official API documentation, so the declarations explain themselves and mistakes from swapped arguments are easier to catch. Signatures, types, entry points and calling conventions must stay exactly as they are.

Module1 holds a group of DllImport externs into kernel32.dll, ws2_32.dll, msvcrt.dll and winmm.dll. Each has the right EntryPoint, CallingConvention and SetLastError settings, and the parameter types look right: uint for SOCKET handles, sbyte* for C strings, and void* for HANDLEs and heap pointers. The only trouble is that every parameter is named positionally, p0 through p6. CreateFileA has seven of them, and a uint in slot four is indistinguishable from a uint in slot five unless you already know the API.

The fix is to rename each parameter to the name in the native documentation. For Winsock that means s, buf, len, flags for send, s, cmd, argp for ioctlsocket, s, name, namelen for connect, af, type, protocol for socket, and wVersionRequested, lpWSAData for WSAStartup. The small helpers become hostshort, hostlong, name and cp. For kernel32 it means the familiar Hungarian names: hHeap, dwFlags, dwBytes and lpMem for the heap calls, hObject for CloseHandle, and the full hFile, lpBuffer, nNumberOfBytesToRead, lpNumberOfBytesRead, lpOverlapped set for ReadFile. CreateFileA gets lpFileName through hTemplateFile, and Sleep takes dwMilliseconds. The CRT functions take the MSDN names: strDest, strSource, count for strncpy, str for strlen, and dest, src, count for memcpy. PlaySoundA takes pszSound, hmod, fdwSound. Using the documented names rather than my own descriptive ones means a reader can match a declaration to the reference page directly.

I considered going further, for example replacing uint with an IntPtr-based SOCKET, adding SafeHandle wrappers, or dropping unsafe pointers for marshalled strings. Any of those changes marshalling behaviour and call sites throughout stringCStr and the rest of the module, which is a much bigger and riskier job. Parameter names have no effect on marshalling or the native ABI, so renaming alone is the behaviour-neutral step.

The edge case worth watching is C# named arguments. If any caller invokes these externs with p0: style named arguments, renaming breaks compilation. Callers in translated code like this probably pass arguments positionally, but I need to search the project for p0:, p1: and similar at the call sites before finishing. A second hazard is that a new name could clash with a C# keyword. The names I'm using, including type, name, count and str, are all legal identifiers, so no @ escaping is needed. The externs that take no parameters, such as WSACleanup, WSAGetLastError, GetProcessHeap and _invalid_parameter_noinfo, need no change.

Nothing else should have to change. Entry points, attribute lists, return types and parameter order stay identical. I also keep uint as the count and length type for strncpy and memcpy, since changing it would alter the signature, which is out of scope here.

As for testing, there is no new behaviour to assert. The real check is that the project still compiles, which proves no named-argument call sites were missed. The existing socket, file-read and PlaySound paths should behave exactly as before. A reflection-based test could pin the change down by comparing each extern's parameter types and order against the previous types, so that a later edit can't quietly reorder arguments under the nicer names.